The SBS cleanup script misses records. The endpoints of the FAN devices sit just below the meters' ID range, so the delete leaves them behind. Collectors are deleted by endpoint IDs instead of their own collector ID range. A rerun of the cleanup should remove everything the SBS load created.

Right now the script builder takes startEPID from Parameters.StartingEndPointID and computes endEPID as StartingEndPointID + EndpointsCount - 1, inclusive. The collector delete reuses those same endpoint bounds for collectorid. In the SBS load, though, the FAN-device endpoints come before the meters. The tests lay it out as StartingFanDeviceEndPointID = maxEndpoint + 1 and StartingEndPointID = maxEndpoint + 1 + SbsCollectors * 2. So a delete that starts at the meters skips those device rows. Collector IDs come from a separate sequence, MinimumCollectorID to MaximumCollectorID, so matching them against endpoint IDs is simply wrong.

I'll start the endpoint range at StartingFanDeviceEndPointID and keep the end at the last meter. The collector delete will use MinimumCollectorID and MaximumCollectorID inclusive. Computing the device offset here from the collector count would repeat what the caller already does, so I'd rather use the parameters it passes. If GenerateCollectors is false, whatever those parameters hold probably still needs a look. A test should load meters and concentrators, run the cleanup, and assert that no endpoints remain from maxEndpoint + 1 through the last meter, and that no collectors remain in the collector range.